In the GulliversReels host scene, and in the other game scenes, sound can start in the wrong state. The sound manager wakes before the main game has read the saved mute setting. Every scene should start unmuted with the master volume up, so what players hear matches the mute state the game reports.

Right now the GulliversReels scene creates the sound manager under Root("SoundManager"), so it is probably active from the start. Its wake-up logic therefore runs early in the build, before the main game exists. I expect IGB_SoundManager reads IG_MainGame.Mute as it wakes and sets the master mixer volume from that value. If so, reading it before the main game has started gives a stale or default value. My fix is to build the sound manager inactive by passing false to Root. Then I activate it only after mainGame.gameObject.SetActive(true), and still before the Dev tools wake.

I could instead move the sound setup later in the build. But the sound reference is used earlier in the scene, so building it inactive and waking it later is the smaller change. The other scenes need the same wake-after-main-game ordering. A theory test across all scenes should reset player prefs, build the scene, and then assert that IG_MainGame.Mute is false and the "Volume" parameter on the master channel's mixer reads 0.